The start-only build of the app (compiled with START_ONLY) has no clear boundary. Some features it needs, such as projects, snapshots, creating and re-running comparisons, viewing a comparison's differences and an object's related objects, are excluded or unguarded. Scripting and planning code is pulled in where it should not be. I want the start build to compile cleanly and expose exactly that subset, while the full build keeps everything. Handler names should follow one consistent resource-first style.

In this part of StdioDispatcher nothing is guarded today. GetComparisonModelsSince, GetRelatedObjects, GetChildren and GetComparisonModels all compile in every build. The file also imports Scripting.Formatting and ScriptPlanning unconditionally, along with several namespaces (Basics, Comparing.ComparableDatabaseObjects.Postgres, Dependencies, DependencyAnalyzing, DependencyParsing) that I believe nothing here uses. A start build therefore either drags in scripting and planning or fails to compile against them. It also gives no principled split of which comparison endpoints belong to the start edition. My plan is to wrap the models-since and children handlers in #if !START_ONLY and guard the scripting and planning usings the same way. The related-objects and comparison-differences handlers stay unguarded, renamed to DifferenceRelated and ComparisonDifferences so they match the resource-first names used elsewhere (ProjectGet, SnapshotCreate, ComparisonCreate). I drop the unused usings rather than guarding them.

I prefer guarding individual handlers over splitting files. The neighbouring partial files already use per-block #if regions, so this keeps the pattern consistent. The sibling files need matching moves: projects, snapshot list/get/delete/create, comparison create and recompare, and ParseComparisonOptions come out of their guards. Scripts, pipelines and deployments go into them. Whatever registers routes by method name probably needs updating for the renames, and I still need to check that. Tests should build with and without START_ONLY. They should check that the differences and related-objects routes answer in both builds, and that the excluded routes are absent from the start build.